In homework correction, asking for the mark of a package the student has no goal rows for fails with an index error, when it should simply report no mark. The correction list also ignores the title it is given. Both should behave sensibly so teachers can look up and filter packages.

Right now obtem_homework_nota_corrigir reads Rows[0] of the correction query without checking it. A package with no matching row, such as one without goals, throws IndexOutOfRangeException instead of returning null. The method already returns Int64?, so null is the natural "no mark" answer. I'll check Rows.Count first. While I'm in there, a zero NR_GOALS_TOT would divide by zero in the percent calculation and give an undefined long, so I'll send that case to the 0 branch. listar_homework_correcao takes a titulo but never uses it. I'll drop rows whose DS_PACOTE doesn't contain it, ignoring case, before building the list. That way the pagination total probably reflects the filtered rows.

The test should pin down three things. semMeta gives null. The 7-of-9 package still gives 78. Filtering by "Dois" returns only that package, even though the title's case may differ.